Several lesson diagrams take plane coordinates from a constant whose name suggests an unrelated layout offset. The box-plot number lines place the tick, whisker end, cap and "Max" label at x = 12 this way, and the comments tell people to tune that constant to move them. Other diagrams do the same, and a debounce timing constant even feeds a polygon field. Anyone who adjusts one of these constants for its own purpose will silently distort several lessons. Each diagram's numbers should stand on their own, with the same positions they have today.

In this file, two box-plot specs on a 0–16 plane use GeometryRedBoxShiftRight in their Segments and TextPos. That constant supplies the tick at the value 20, the right end of the whisker line at y 5.2, the vertical cap at 4.85–5.55, and the labels at y 1.3 and 6.25. The existing comment gives its value as 12 and says that changing it moves the tick, the whisker, its cap and the "Max" label together. Every neighbouring tick is a plain literal (10f and 14f sit on either side), so the only odd one out is the one at 12.

The trouble is the link itself. From its name, GeometryRedBoxShiftRight belongs to some on-screen layout concern. It only happens to equal the grid position the box plot needs. If someone retunes it for its real purpose, the tick for 20 drifts off the 2-unit spacing, the whisker and its cap detach from the box, and the labels slide. Nothing in the diagram would show why. The comment is also misleading, because it invites edits to a shared constant as the way to move one diagram. The same pattern appears in other lesson files: a number-line point and tick, the right-panel labels of a fit comparison (where the constant also fills the last field of some text positions), and a grid line among fractional verticals. Polys there also borrow CloseDebounceSeconds for their second field.

I will write the literal value in every place, 12f here and 0.3f where CloseDebounceSeconds was used. I considered giving these diagrams their own named constant instead. But the positions are ordinary grid numbers next to other literals. A new name would just rebuild the same shared coupling across unrelated lessons, and each diagram should be editable on its own. I am not removing GeometryRedBoxShiftRight or CloseDebounceSeconds. Whatever legitimately uses them keeps using them, and I still need to check where else they appear.

I must keep every value exactly as it renders now, so behaviour does not change. In the second spec, the right-hand label at y 6.25 has 2f as its third field, while the first spec has 6f. I replace only the x coordinate and leave that field as it is. The comment above the first spec's Segments needs rewriting. It should just state that x = 12 is both the tick for 20 and the right whisker end, and drop the advice about changing a constant. The comments in the other files that describe the coupling need the same treatment. For the 0.3f substitution, I am relying on CloseDebounceSeconds currently being 0.3. I should confirm that before assuming the polygons look identical.

Beyond what I touch, I should search the project for any remaining lesson data that reads GeometryRedBoxShiftRight, CloseDebounceSeconds or similar UI constants as coordinates, and treat them the same way. The arrays are matched by index, so I need to be careful that no entry's length or order shifts while editing.

A test should build these stage data objects and assert the concrete coordinates: the tick, whisker end, cap and labels at x = 12, and the polygon second field at 0.3. Better still, it should confirm these values do not follow a change to the UI constants. At the least, it should check that the specs produce the same arrays as before, so that retuning layout or timing cannot alter lesson geometry unnoticed.